Each vendor-specific polling routine in GetData saves its results through a helper with a different name: LogColorBlack, SaveData, WriteXMLDataHomolog, InsertDataBase, LogColorSearch, SaveEquipment, WriteXMLSupplys, WriteLog. These names don't say what the helpers persist, which makes the polling paths hard to compare and maintain. Every path should use one consistent pair of names: one for the per-supply level record and one for the device inventory report.

In this file, the polling routine builds a detail line and then persists it. It calls LogColorBlack with the device name, serial, hour, status, capacity, color, OID, model, printer reading, serial number and minimum. Later it calls WriteXMLData and then Me.LogColorSearch with the inventory fields. The sibling files do the same two jobs under other names, for example SaveData and SaveEquipment, or InsertDataBase and WriteLog. I am giving every supply-level save the name SaveSupplyLevel and every inventory save the name SaveInventoryReport. I am not merging the implementations.

The argument lists differ per vendor and the helpers are probably Private within separate parts of the Partial Class GetData. That means these become overloads, and the parameter types need a check so that each call still resolves to its own vendor's method and not to another overload. Each definition has to be renamed together with its call sites. In one sibling file a polling method also becomes PollDeviceCounters372, probably to avoid a name clash across the partials. A test should check that each path still writes the same records as before.